The action that is supposed to close every extra browser tab and keep only the first one leaves some tabs open. With many tabs open, the earlier tabs are closed but the later ones survive, and their browsers stay alive. The user expects that afterwards only the first tab remains, whatever the number of tabs open before. That matters because stray tabs confuse the next search and keep browser controls holding resources. The code comment describing this behaviour should also be corrected.

The routine walks through TabPage2 to TabPage10 in order. Before each one it checks TabControl.TabCount against a threshold that rises with the page number: at least 2 for the second page, at least 3 for the third, and so on up to 10. Each removal lowers TabCount by one, so the rising thresholds and the falling count soon cross. With ten tabs open, pages 2 to 6 are removed, the count drops to five, and the check for page 7 fails, as do the checks after it. Pages 7 to 10 and their browsers are left behind. The existing comment even says that later removals depend on the remaining count, which is the flaw itself.

The thresholds look like they were written against the starting count. Since every check reads the live count, the condition that actually means "a tab other than the first is still open" is simply TabCount >= 2. I am using that same condition for every page. I could capture the count once at the start and keep the rising thresholds, but that assumes pages are always contiguous. The uniform live check is simpler and matches the stated goal directly. I am updating the comment to say that every tab but the first is closed.

One edge case needs a look. If an intermediate page was already removed earlier, a later check still passes while that page is missing. Remove on an absent control probably does nothing, but disposing BrowserN or TabPageN a second time needs checking. A test should open the maximum ten tabs and verify that only the first remains. It should also cover three tabs and a single tab, where nothing should be removed.